The average-parameter selection in the left menu popup always reports Carry when it first opens, even when the user previously picked and saved a different parameter. The saved choice should be restored when the data source is set up, so the menu and anything subscribed to it show the user's last selection instead of resetting to Carry.

Right now `_onParameterSelectedObservable` is a BehaviorSubject seeded with `ShotParameter.Carry`. Nothing reads the saved `AvgParameter` back into it, so subscribers see Carry until `SetChosenAverage` runs. During injection I already cast `saveDataModel` to `ShotTreeConfigDataModel` and hold it in `shotTreeConfigDataModel`. That is the natural point to push the stored `AvgParameter` into the subject. Because it is a BehaviorSubject, late subscribers get the restored value too. I'll keep the Carry seed rather than build the subject later, so anyone subscribing before injection still receives a value.

The `as` cast yields null when the save model is another type, so I only emit when the cast succeeds. Otherwise the subject stays at Carry. I'll update the field's summary comment to match. I still need to check whether early subscribers react badly to a second emission. A test should inject a `ShotTreeConfigDataModel` with a non-Carry `AvgParameter` and assert that `OnParameterSelectedObservable` yields it. A second test should inject a different model type and expect Carry.